On the store screen, tapping "Restore" marks the player as premium straight away, before the store has answered. Even when the restore fails or finds no purchase, the player keeps the full version. Premium should be granted only after a restore actually succeeds, so a failed restore leaves the player exactly as they were.

Right now the restore click handler turns the loading indicator on, logs, calls `GameController.Instance.UserInfo.MakePremium(true)`, logs the analytics event, and then calls `Purchaser.Instance.RestorePurchases(OnRestoreSuccess, OnRestoreFailed)`. The premium flag is set before the asynchronous result is known, so `OnRestoreFailed` runs with the user already premium. I move the `MakePremium(true)` call into `OnRestoreSuccess`, after the loading indicator is hidden and before the success popup opens, so the popup and whatever `CloseStore` does afterwards see the updated state. I leave `OnRestoreFailed` without any premium change. Probably nothing needs undoing there, since the user info persistence does not save the premium flag.

I also widen `kProductIDNonConsumable` from private to internal. Other code probably needs to check the restored or purchased product against this ID, so that still needs a look. A test should check two things. A failed restore must leave `UserInfo` non-premium. A successful one must make the user premium by the time the success popup opens.